The explosion code in ManoBulletMover2 keeps its distance-based strength in a local called a1. The name says nothing about what the value is, so the shake and self-damage logic is harder to read than it should be. Give it a descriptive name, matching the other explosion scripts, without changing how shake or damage behave.

Right now ManoBulletMover2 takes the distance from the player to the bullet, distanceShake, and turns it into a1 = 1 - Mathf.Clamp01(distanceShake / 10). If a1 is nonzero it drives shakeAmount and rotationAmount. It sets numberOfShakes to 2 when a1 is at least 0.6 and to 1 otherwise. It sends TakeExplosionDamage with Damage * a1 / 5 when a1 is at least 0.5, then calls Shake.Shake(). The math is fine; the problem is that a1 hides what the number means. The comment above it already calls it a falloff strength.

I am renaming it to intensity, the same name I am giving the matching locals in ManoBulletMover and ExploderAI, so all three shake blocks read alike. It is purely a local rename and every use sits inside this method, so nothing outside needs to change. I am keeping the existing structure rather than pulling the shared logic into a helper; that would be a bigger change. A test should confirm that shake amounts, shake counts and damage values are unchanged at a few distances, for example 3 units and at or beyond 10.